MainForm15 still adds a typed or scanned item to its grid through ExportHelper.AddItemByCode. The shared grid-row helpers are being consolidated, and MainForm2 now adds rows through AddItemRow. MainForm15 should add items the same way so both forms share one path and the old name can retire.

The input handler in MainForm15 reads the text from InputEdit. If RightLookup validates, it takes the lookup's value as the identifier, then calls ExportHelper.AddItemByCode with a long fixed argument list: grid, view, text, category label, price caption, flags, counts, FormLauncher.LineCount, a string from CallerVerifier.GetString2, and today's date. Any exception is swallowed, and the Finally block clears InputEdit. MainForm2's call sites are moving to ExportHelper.AddItemRow, so this form is left on a name that probably should not stay. I still need to confirm that AddItemRow takes the same parameter order, types and ByRef handling for l_db as AddItemByCode did.

I only change the method name and keep every argument as it is. I don't reorder or trim the list, because this call depends on positional defaults and a bare Catch would hide any mismatch at runtime. A test should add a known code and check that one row appears with the same values as before, and that InputEdit still clears on both success and failure.